The UI test suite builds its seed SQL by gluing values into strings, and several test classes keep private copies of the same helpers: opening the accounts form, clicking a grid row, saving. The duplicates drift apart, and concatenated inserts are hard to read and break when a value carries a quote or needs formatting. The test data should pass values separately from the SQL text, and the consultas tests should carry only checks that belong to them. Nothing the tests assert should change, so the suite stays a reliable check on the forms while becoming easier to maintain.

In the consultas tests, `CuentaDePaso` builds its `insert into cuentas` by concatenating `cuenta`, `estado` and `minorista` into the statement. `estado` goes in bare as a number, and the other two are wrapped in quote characters by hand. The excess-events setup does the same: it splices the loop counter `i` into `now() - interval ... minute` for six rows of 'PRUEBA EXCESO' in the log_eventos table. Both work only because today's values contain no quotes. They are also the same pattern the other test classes are leaving behind, such as the contacts insert in the account tests.

I'll give `Ejecuta` the values as extra arguments and refer to them as `@p0`, `@p1`, `@p2` in the SQL. I prefer this to tidying the quoting by hand, because the driver then handles types and escaping. The statement text stays constant, and it matches how the neighbouring classes now write their inserts. `Ejecuta` has to accept a trailing list of values and bind them in order as `@p0…@pN`. I need to confirm that it does, and that a call with no values still behaves as before. The fixed two-day-old insert carries no values, so it stays as it is.

One point needs care: a bound parameter inside `interval @p0 minute`. MySQL accepts an expression there, so binding the integer should keep "six events in the last hour", but I want to verify it. A value bound as a string could change how the interval is evaluated.

The Novedades test checks that with no events it reports "0" records, writes an empty novedades.txt, and answers "Debe generar primero el reporte" on send. It doesn't belong with the consultas checks, so I'm taking it out of this class. That coverage shouldn't disappear: I still need to check where the Novedades tests live and make sure an equivalent exists there, including the cleanup of ruta.cfg.

The remaining `Finally` that closes `frmNovedades` stays with the preceding test. After the change, running the consultas tests should give the same counts as before: five MIN1 rows, and the account with too many events in the last hour still flagged.